When a project is saved, the "save everything" choice made by the caller is ignored. The child collections (harmonograms, parameters, goals) are prepared using the project's own UlozVsechno value instead. The caller's ulozVsechno argument should actually govern how the children are saved, so that a full save really saves everything.

In this method the project object is filled in, including Ucastnik, and then the child arrays are built. pripravHarmonogramy, pripravParametry and pripravCile all receive projekt.UlozVsechno. Nothing here ever assigns the ulozVsechno parameter to the project. The comment even warns that the property is used rather than the parameter. As a result the children are prepared with whatever the project object happened to hold, and the caller's request is silently dropped.

I can either pass ulozVsechno straight into each pripravXxx call, or set projekt.UlozVsechno = ulozVsechno right after the Ucastnik assignment. I prefer the assignment. The project object then carries the same flag that the children see, so any later code that reads projekt.UlozVsechno during save probably stays consistent. The warning in the comment becomes obsolete and should go. One related case is a save where only the children changed and the project's own history is empty. UpravHistoryPredSave then has to fall back to the next change number instead of reading Items[0]. A test should save with ulozVsechno true on an otherwise unchanged project and assert that the child rows are written with a valid change number. It should also check the false case.